The hand-maintained protobuf serializer code for the game's network messages does not build against the protobuf-net library the project uses. Every field header names a wire-type member that the library's WireType enum probably does not have. One file also wraps its serializer methods in a namespace that has the same name as the PBSerializer2 class the other files extend, so the pieces do not come together as one type. I want all serializer files to compile as a single PBSerializer2 model, with exactly the same bytes on the wire as the comments describe.

Right now each Write method for these messages calls ProtoWriter.WriteFieldHeader with WireType.Varint before the integer or boolean write: ids, counts, levels, stage and step, and the requirement and *_set flags. The protobuf-net build we compile against probably names the zero wire type Variant and has no Varint member, so each of these lines fails to compile. The same name is used in several files. At least one reader path also uses it, in the HasSubValue loop that reads packed ulong values. Because of that, fixing one file alone does not get the build through.

This file has a second problem. Its contents sit inside namespace PBSerializer2, while the other files declare public sealed partial class PBSerializer2 : TypeModel at the top level. A namespace and a type with the same name in the same scope probably clash. Even if they did not, the members here would not join the partial class the others build, so calls between them such as the shared Read/Write dispatch would not resolve the way the other files expect. The fix is to drop the namespace wrapper and its closing brace so the class sits at the top level like its siblings. I leave the body and its indentation as they are.

For the enum, I am renaming every use to WireType.Variant and not adding a shim. A local constant or alias called Varint would spread a name the library does not use and hide the mismatch. Pinning protobuf-net to some other build is out of scope, and I cannot confirm from here that such a build exists. Variant should be the same wire type 0 as before. The header arithmetic in the comments, such as (1 << 3) | 0 = 8, (3 << 3) | 0 = 0x18, and 0x20 for field 4, should therefore still hold, and the emitted bytes should not change. The other files need the same rename in every WriteFieldHeader and in the HasSubValue call. Any unpacked repeated writer that emits a header per element needs it too.

I need to keep the conditional logic exactly as it is. In this file, id, state, stage and step are always written. Fields 7, 8 and 9 are written even when false. requirement and req_auto are written only when true. req_level, req_arena and num are skipped when zero. That means merging into an existing object keeps its old value, as the comments explain. None of these conditions should move during the rename. The same goes for placing AppendExtensionData after the known fields.

There may be more WireType members with similar spelling differences elsewhere in the project. Fixed-width or string fields would use other wire types, and I should check them once this compiles, not assume they are fine. I also need to make sure nothing else refers to PBSerializer2 as a namespace, for example a using directive or a fully qualified name such as PBSerializer2.Something that pointed into the old wrapper.

For tests, the first goal is a clean build of all serializer files together. After that, a few byte-level round trips should pin behaviour. A 64-bit id of 300 should encode as 0x08 0xAC 0x02. A reward request with id 0 should still carry 0x08 0x00. A state of false should produce 0x08 0x00. A zero num should produce no field 2, and reading it back into an object with num already set should keep the old count. Reading a packed block of ulongs through the renamed HasSubValue path should return the same list that was written.